On the Fund Allocation page, the merchant drop-downs (move from/to merchant and from/to period merchant) list a merchant's name once for every fund that merchant has. A client with several product periods under one merchant sees that name repeated. Each merchant should appear once in these lists so the choice is clear.

BindPeriodLists loads the client's funds from GetProduct_Periodicity(0) and binds that one DataTable to all nine lists. For the merchant lists it only switches the text field to MerchantName. The table has one row per product and period, so any merchant with more than one fund shows up more than once. The period lists need every row, so the query stays as it is. I'll build a second table for the merchant lists instead. I clone the schema and import only the first row seen for each MerchantName, tracking names in a HashSet. The lists whose ID contains "Merchant" bind to this table, and the others keep binding to the full funds table.

The value field stays ID, so a merchant's entry carries the ID of its first fund. That is a choice worth stating in the summary comment. A test should give a client several funds under the same merchant name, open the product-period view, and check that each of the four merchant selects holds exactly "Please Select" and that name once.